The print preferences tabs expose only part of what the driver's print capabilities offer. Copies and collation, orientation, output bin, resize and scaling, poster, first and last page media, toner darkness, colour balance and correction, and the print hold PIN and user name are all missing. Several tabs are also built around generic "root" groupings instead of the actual ticket settings, so a picked option cannot always be traced back to the setting it changes. Each tab should list the settings the driver really has, so users can reach them and their choices land in the print ticket.

The layout today is a list of collection definitions. Each one holds FeatureDefinition entries, and each entry has an Id and optional SubFeatureIds, a set of nested arrays where every inner array groups related sub-features. Many of the ids name a grouping rather than a setting: WatermarkRoot, JobAccountingRoot, DocumentFilingRoot, CoverPageRoot, FaxCoverSheetRoot, PaperSizesBase. Others use names such as MultiUp, Booklet, MediaType, Staple, Punch, ImageQuality, ColorMode and ImageAdjust, which differ from the names the print capabilities give those settings. Now that the feature models are moving to a map from FeatureStackId to a print ticket token, each id in the layout has to point at a real setting. Otherwise it has to be explicitly a pure container.

Two approaches fit the code. I could keep the old ids and add them to the map as aliases, since the map already lets several ids share one setting; the reading order is asked for under three ids. That would leave two vocabularies side by side, though, and the "Root" ids would still suggest a parent setting that does not exist. The cleaner route is to rename the layout's ids to the setting-oriented ones: Watermark, JobAccounting, PrintHold, Nup, PaperType, Stapling, HolePunch, PrintQuality, Color, RgbCorrection, MIO_EnableFrontAndBackCover and so on. Only AdvancedLayout stays a container. The map marks it with the empty Container name, so its view just holds the booklet rows and a new poster row (size, overlap, crop marks).

The other part of the work is adding what is missing. On the fax tab that means numbers, names and dialing prefix, plus sender info with its sub-fields and comments. On layout it means Copies with Collation as a sub-feature, PageOrientation, DocReadingOrder, Nup borders and order, and a manual instruction page under Duplex. The paper tab gains Resize with its scaling sub-features and the first and last page media group. Finishing gets OutputBinDestination, and HolePunch gets its layout. On the quality tab the additions are toner darkness, fine lines, text as black, pixel boost, colour saver, and the colour, gray and balance corrections. The inner-array grouping matters here. The watermark's page row gains first and other pages, and its duplex row gains odd and even pages. The booklet's first row gains the cover source, type and four cover positions, and its second row gains foldmark, maintain order and sheets per bundle.

One edge case is that Watermark and JobAccounting each appear in two collections. Both copies have to be changed identically, including the new JobAccountingAccountCode, JobAccountingUserID and JobAccountingDeptCode. Since one model serves every view of a setting, both copies will then edit the same ticket value. DocReadingOrder also shares a token with the other reading-order ids, so adding it does not create a second independent value.

Outside this file, FeatureStackId needs a member for every new name. The view factory probably needs a view for each new id, and the map needs an entry for each, whether a token or Container. I still need to check whether the old ids are referenced anywhere else, such as constraint help or the Configuration Utility, before they are dropped from the enum. I also need to confirm that FaxSenderSelectionRoot and RecipientSelectionRoot, which I am leaving as they are, still resolve to something.

A test should pin down that every id reachable from these definitions, top-level and sub-feature alike, either resolves through the map to a token or is the container. It should also check that ids listed in two collections, or naming the same token, get one shared model. For a few of the new entries, Copies with Collation and PageOrientation for example, it should read options from capabilities and write a pick back into the ticket.